The backdrop and gravity-field drawing code uses two local variables with unclear names: one holds the per-backdrop parallax factor, the other holds a gravity field's bounds moved into screen space for the viewport test. Anyone reading or changing the draw passes has to work out from context what each one is for, and the same unclear name is reused across several blocks. I want these locals to have names that say what they hold, so the drawing logic reads clearly. Nothing the game draws or emits should change.

The draw method declares a Vector2, tegrvec, right after cambox and reuses it in three places: the first backdrop pass for ordinary images, the fan branch of that pass, and the second pass near the end. Each time it is filled from GameBackDrops[i].Layer on both axes. LockYAxis then forces X to 1 and LockXAxis forces Y to 1, and the result is multiplied with the camera position (in the second pass, with Pos minus the camera position) to place the backdrop. So the vector is the parallax factor. The gravity-field section declares a Rectangle, tegrect, in both the rectangular and circular branches. It is built from the field's bounds minus the camera position, so it is the field's rectangle in screen coordinates, and it is what ViewPort.Intersects checks.

Neither name says any of this. The comments nearby explain the parallax behaviour and the crossed lock axes, but the variable itself tells a reader nothing. That makes expressions like GameBackDrops[i].Pos - (Player1Camera.pos * tegrvec) harder to check than they need to be. I will rename the vector to parallax and the rectangle to screenRect. Those are the two things the code actually treats them as.

I am keeping this a rename only. The code invites other cleanups, such as pulling the repeated fill-and-lock block into a helper or hoisting the texture lookup in the fan draw. Those would spread the change and mix a naming fix with a restructuring, and that makes it harder to confirm that nothing moved. The crossed lock pairing carries a comment saying level data depends on it, so I leave those assignments exactly as they are and only change the name they write to. The two draw passes also combine Pos, the camera position and the factor differently. That difference needs its own look, and I won't touch it under cover of a rename. Each expression keeps its current arithmetic.

The places to get right are every reference. tegrvec is declared once and written and read in all three backdrop blocks, including the rotated fan draw and the Fan_Center_Texture draw. tegrect is declared separately in each gravity-field branch as a block-local, so each branch gets screenRect independently and there is no shadowing problem. In the rectangular branch the name also feeds the emitter's Width and Height and the half-size offset passed to Trigger. All of those have to switch. Missing one would not compile, because the old name would no longer exist. So the compiler catches any reference I miss, but I still want the full set renamed rather than a mix. No other file refers to these locals, because they are scoped to this method.

One wrinkle is worth noting while I am in there. screenRect is a screen-space rectangle, but the rectangular branch offsets a world-space point, rect.X and rect.Y, by screenRect's half width and height. That works only because the size equals the world size. The new name makes that reliance visible, and I leave the arithmetic as it is.

A test should pin down that output is identical. A backdrop with Layer 0.5 and the camera at (400, 0) should still land 200 pixels left in the first pass. A LockYAxis backdrop should still use an X factor of 1. For the gravity fields, visible rectangular fields should still get the same emitter width, height and trigger point, and the count should still cap at ten per frame. Comparing rendered frames or emitter state before and after on a level with layered backdrops, a fan and both field kinds would show that nothing changed.